The iOS renderers for the chart series no longer compile. The shared `MarkerType` property on the Xamarin.Forms series elements is no longer the native iOS marker enum. Stacked fragment and marker series need to keep passing the user's chosen marker type to the native series, both at setup and when the property changes later.

Right now the stacked fragment series renderer assigns `el.MarkerType` directly to `ConcreteStackedFragmentSeries.MarkerType`. It does this in two places: in the initial block guarded by `HasValue("MarkerType")`, and in the property-changed switch under `case "MarkerType"`. That direct assignment only worked while the Forms element exposed the iOS-side type. The shared element is probably getting its own platform-neutral marker enum now, and the marker series renderer is also dropping its `using DaldeTec.iOS`, so there is no implicit conversion and the assignment breaks.

The lightest fix is an explicit cast to `IGMarkerType` at both assignment sites. This is the same cast the marker series renderer gets. It depends on the shared enum's underlying values lining up with `IGMarkerType`. I still need to check that member order and values match, because a mismatch would quietly show the wrong marker. A mapping switch would guard against that, but it is heavier. A test should set each marker value on the Forms element, both initially and through a property change, and assert that the native series gets the matching `IGMarkerType`.